Several multiplayer tests in the modes and power-up suites each have to bolt a PhotonView and an InitializeMultiplayerTimeTrialMode onto MAIN by hand before the race scene works. The shared race scene should stand up as the scene file holds it, so tests only add what they are actually about and nothing drifts between copies.

Today the ModesTests cases for the supply portal clock check and the football game pass an extra callback to RaceScene. That callback adds a PhotonView and an InitializeMultiplayerTimeTrialMode to MAIN before adding what the test really cares about: the PortalSpawner, the SupplySpawnPoint or the FootballGameController. The PowerUpTests cases do the same, and one of them needs the callback only for those two components. This is boilerplate that the shared helper should own. The scene file has MAIN carrying its body and Photon view along with the mode initializers, so the shared RaceScene is the right place to build them. DrivingTests also keeps its own private copy of RaceScene. That copy already adds InitializeMultiplayerTimeTrialMode, but disabled.

The shared RaceScene is being reworked to build MAIN with its Photon view and initializers. It also always builds the full camera rig, skidmarks and GUI labels, and it drops the cameras switch. I am moving the test-side additions into it. Otherwise AddComponent would run twice on the same MAIN. A duplicate PhotonView or a second initializer could double-initialise the multiplayer mode. So each extra callback now adds only its own objects, and a test that has nothing extra can call new RaceScene("Free Mode") with no callback at all. The tests themselves keep the same assertions. The hack-detection log still fires from the server clock offset, and the football labels and supply point still wire up. Those outcomes are what should still pass with no other edits to the tests.